Creating an AudioBlock control can fail or leave it half set up. While the constructor fills and selects the minimum-volume combo box, code that needs the audio lines list can already run, before the list exists. The control should build cleanly, with the lines list ready.

In the AudioBlock constructor, InitializeComponent runs first. The constructor then adds "-48dB" and the other entries to m_cmbMinVolume, sets SelectedIndex to 0, calls fillRequestList, and only after all that calls initLinesList. Setting SelectedIndex probably raises a selection-changed handler, and that handler, or fillRequestList, probably reaches into the lines list. At that point the list is still uninitialised, so we get a null access or a silently skipped update. The fix is to call initLinesList right after InitializeComponent, before anything can fire. I still need to check what the handlers touch, and whether initLinesList depends on the combo box or on the request list. If it does, the order would have to change in the other direction instead.

I prefer this order over adding null guards in the handlers. Guards would hide the problem and leave the initial selection unapplied to the lines. While I'm in the file, I'll move the RemoteOnAir.Interfaces using inside the namespace. That is only a style change. A test should construct an AudioBlock and assert that it succeeds without an exception, that the lines list is populated, and that the initial min-volume selection (index 0) is reflected.